The analytics events file no longer builds against the reworked player-car model. The career "passed class" event still has to be logged with the car's class in its name, and the car asset and model names as parameters, so class-progression analytics keep working.

The class-passed event builds its name by replacing "{N}" in Career_Passed_Class_N with the localized label for "CarClass_" plus the class id. Today that id comes from playerCar.ClassId, which the updated player-car type probably no longer exposes. The class belongs to the underlying stock car, so I read it from playerCar.StockCar.ClassId. That keeps the same localization key shape without adding a pass-through property to PlayerCar. The asset and model name parameters stay on playerCar as they are. I also narrow the import from the whole EVTELIX.PlayerCars namespace to an alias for just PlayerCar. Importing the whole namespace probably now brings in a name that clashes with something else this file uses, and the alias avoids that ambiguity while leaving the rest of the file unchanged.

Other screens are moving to the new Localization.Language property and the enum-typed Options.Language at the same time. This file only calls Localization.Get, so I still need to confirm that call still resolves. I should also check every other place that reads ClassId from a player car. A test should confirm that passing a class logs an event named from "CarClass_" plus the stock car's class id, with carAssetName and carModelName as parameters.